Skill data fails to load, or loads with wrong values, on machines whose system locale uses a comma as the decimal separator. Values like "2.5" for attack/defense bonuses and per-level powers are written with a dot in the data tables. On such locales they are misread or throw. The same issue affects the class, portrait and save-info tables. Parsing of these numbers should give the same result on every player's machine, whatever their regional settings, so balance and layout do not change by locale.

Today the skill parser reads its float fields with the culture-sensitive single-argument Convert.ToSingle. That covers the attack bonus, the defense bonus, and every entry that GetPowers splits out of a comma-delimited powers string. The doc comment on GetPowers even states that Convert.ToSingle follows the current culture's decimal separator. On a German or French locale, "2.5" does not parse as two and a half. Depending on the culture, it either throws a FormatException or treats the dot as a group separator and yields 25. The data files themselves always use a dot, so the parser's behaviour depends on the player's machine rather than on the data.

The fix I want is to pass CultureInfo.InvariantCulture on every Convert.ToSingle call. I could instead set the thread's CurrentCulture at startup. That would be global and would affect UI formatting elsewhere. It also leaves the parsers fragile if anything resets the culture. Switching to float.Parse would be a larger edit with the same effect. Keeping Convert.ToSingle with an explicit provider is the smallest change. I need the System.Globalization using, and I'll update the GetPowers comment to say a dot is the decimal separator. Integer fields go through Convert.ToInt32 and are left as they are. The empty-string fallbacks stay the same: a blank attack bonus gives 0, and a blank defense bonus copies the attack bonus. GetPowers keeps splitting on ','. That comma is a list delimiter, not a decimal mark, and it does not conflict once parsing is invariant.

The same pattern repeats in SaveInfoParser, PortraitParser and ClassDataParser, so they get the same treatment. A test should run the skill parser with the current culture set to something like de-DE. It should check that "2.5" bonuses and a power list such as "1.5,2.25" come back as the exact floats, and that blank defense still equals attack.